The Bluetooth stack's internal entry points carry odd numeric suffixes: Initialize4 and Destroy4 on the OBEX session, Initialize3 and Destroy3 on PBAP, RegisterCallback2, UnregisterCallback2 and Disconnect2 on the connection manager, and others. The numbers say nothing, hide which calls correspond to each other, and make the code and tests harder to read. These internal methods should have plain names like Initialize, Destroy, RegisterCallback and Disconnect. Their behaviour should stay exactly as it is.

In this OBEX session file, Release calls Destroy4. Initialize4 runs InitializeOpp and then registers OBEXEvent under service class 4357 through ConnectionManager.RegisterCallback2, even if InitializeOpp fails. Destroy4 returns NONE when the session is not initialized. Otherwise it disconnects the push server and unregisters 4357 through UnregisterCallback2. The suffixes mean nothing, so I am renaming. Initialize4 and Destroy4 become Initialize and Destroy, and the ConnectionManager calls lose their "2". Nothing here overloads on these names within a class, so plain names do not collide. PBAP keeps its own Destroy, and callers reach it through the class name. The comments in this file name Destroy4 and Destroy3 and need the same renaming. One of them contrasts this session's NONE with PBAP returning GENERIC when uninitialized. It only makes sense if it still says PBAP's Destroy, so I need to check that wording.

The rename touches other places too. The handsfree phone calls PBAP.Initialize3/Destroy3, SearchServices3 and Disconnect2. PBAP's GetPhonebook2 and GetCallList2 also carry suffixes. The test setup calls Initialize4, and one test calls Disconnect2. Every call site has to change together or the build breaks. Anything that reaches these methods by reflection or by string name still needs a check. The tests should show that behaviour is unchanged: 4357 is registered at init and removed at teardown, Destroy on an uninitialized session returns NONE, and Disconnect still clears the handsfree handle and client address.